In the UnionPay checkout view, the room dropdown field and two event handlers have meaningless names such as klJCBqoV15D, IInCvwf6TUE and hEJCvj4Auae. They should get descriptive names that match their purpose, so the checkout code is readable and maintainable. Behaviour must not change.

The room ComboBox is declared as klJCBqoV15D in the part of the class that builds the UI. That builder binds its items to RoomInfoList and its selection to SelectRoomInfo, and wires CmbRoomNoSelectionChanged. In this file the same field is hidden during the merged-room setup and refreshed in loadComboBoxDataList. The DataGrid selection handler is IInCvwf6TUE, and the package radio button's Checked handler is hEJCvj4Auae. These names say nothing about what they do. Because the existing selection handler is already called CmbRoomNoSelectionChanged, I'll name the field cmbRoomNo. The handlers become DataGrid_SelectionChanged and ClickPackageItems, which sit alongside the existing ClickGoodsItems.

This is a pure rename. Every reference has to move together: the declaration, the construction and bindings, the subscriptions, and the two uses here. I still need to search the project for any other use of the old names, since reflection or name-based lookups would break silently. The build itself is the main check. A quick manual run should confirm the room dropdown still populates, hides, and switches rooms as before.